Drawing records read and write their 32-bit fields through ByteArrayConverter helpers whose names (IndexerAccess, CheckInteger, KillCursor) don't say what they do. That makes the record code hard to read and review. Callers should use names that state plainly that they read, write or increment an unsigned 32-bit value at a byte offset.

In this record, BrInstr and Cript are long properties over Subscribed at offsets 0 and 4. Their getters call ByteArrayConverter.IndexerAccess and their setters call CheckInteger. From how these are used across the drawing records, they are probably the unsigned 32-bit reader and writer. IndexerAccess sounds like an indexer and CheckInteger sounds like validation, not a write. KillCursor is used elsewhere to add a delta to a stored count. I'm replacing the call sites with GetUInt32, SetUInt32 and AddUInt32, which say what happens. I'm not wrapping the old helpers in aliases, because those would keep the misleading names alive.

The offsets, the long property types and the getter/setter shape stay exactly as they are. The rename has to reach every caller in one go: the other drawing records, ClientMap's counters and TBseRecord's reference count. The converter's own method names also need a look. Tests should pin down that round-tripping values such as 0 and values above int range still works. They should also check that AddUInt32 with -1 behaves as the old decrement did.